In Menu_Runes, the loop that builds one element per rune keeps the rune list in a local named `daters`. The name says nothing about what the array holds and makes the loop harder to read next to its comments about Property, Star and RuneId. The variable should get a name that plainly says it holds the runes. Nothing the player sees should change: the same elements get the same names, the same owned state and the same lists. Similar badly named locals elsewhere (an `ActivityInterface` held in `Water`, chat format arguments held in `jobList`) deserve the same cleanup.

The loop fetches every rune with `GetRunes(RuneMask.RUNE_MASK_ALL)` into a `RuneInfo[]` called `daters`. It skips any rune whose parsed `Property` is below 1 or above 4. For each remaining rune it instantiates `m_objElementPrefab` and names the object from Property, Star and a ten-digit padded RuneId. It then calls `Init` and `Active` on the `RuneElement`, using `dict.ContainsKey(RuneId)` to mark whether the rune is owned, and adds the object to `m_objRunes[Property - 1]`. The only thing wrong is that `daters` is an unclear name for an array of `RuneInfo`.

I am renaming it to `runes`, which matches both the element type and the `GetRunes` call. I am changing nothing else. The repeated `Int32.Parse(...Property)` calls could be pulled into one local, and that is tempting, but it would make this more than a rename. I would rather keep the change purely mechanical so it is obviously behaviour-preserving. A rename in C# must catch every use. If one `daters[i]` were missed it would fail to compile rather than misbehave silently, so the compiler is my check. I also need to make sure nothing in the enclosing method already declares `runes`.

The same kind of cleanup goes to `Water` in MainInterface, which becomes `activity`, and to `jobList` in ChatCenter, which becomes `formatInfo` since it feeds `setFormatInfo`. There is no logic to test here. A quick check that the rune menu still lists the same elements with the same names and owned state is enough, along with confirming the project builds.